The list endpoints put whatever the client sends as sortBy straight into the SQL ORDER BY, so odd values cause SQL errors. Sorting should only use values shaped like a column name. Also, the SQLite connection is never actually closed after a list query.

Right now, after applying any filter, the query builder appends " Order by " plus options.SortBy whenever it is non-empty, with nothing checking what the text contains. I plan to apply the ORDER BY only when SortBy matches a narrow pattern: word characters, dots for qualified names, and double quotes for quoted identifiers. Anything else is ignored, so the list comes back unsorted rather than failing. A per-controller column allow-list would be tighter, but columns differ between users, groups, roles and privileged data. One shared pattern is simpler and is easy to repeat in each of those controllers.

Separately, the method ends by setting sqlite_conn to null after filling TotalRecords. That only drops the reference and leaves the connection open. I'll call Close instead. The shared SQLite error helper needs the same fix, with a null check, because the connection may not exist yet. Tests should check that a valid sortBy still orders results, that a sortBy containing spaces, semicolons or parentheses is skipped without an error, and that repeated list calls keep working.